Across the wrapper classes in RuntimeCoreNet.GeneratedWrappers, every traced native call keeps the value returned by InteropTrace.Log.BeginNativeCall in a local named `openEvent`. That value is then passed to EndNativeCall or HandleDestroyed to match the end of a call to its start. The name suggests an event object or an open resource, so people reading or debugging the tracing get the wrong idea of what the value is. I want the local named for what it does, which is to identify one native call, and named the same way in every wrapper. Behaviour must not change.

Every traced entry point follows the same sequence. It calls InteropTrace.Log.BeginNativeCall with the native function's name and a handle, which is either this.Handle, Handle in PrivateDestroyHandle, or the raw ptr in the FeatureReduction type-dispatch helper. It stores what comes back, makes the native call, and passes the stored value as the first argument to EndNativeCall, or to HandleDestroyed on the destroy path. In FeatureServiceCapabilities that covers the destroy method and the getters SupportsCreate, SupportsDelete, SupportsEditing, SupportsQuery, SupportsSync and SupportsUpdate. All of them store the value in `openEvent`.

The problem is only the name. The value is never read except to be handed back to the tracer, so it works as a token that links the end of a call, or the destruction of a handle, to the call that started it. `openEvent` reads like an event that is still open and needs closing, or a disposable object. A reader could wrongly conclude that a missing EndNativeCall on some path leaks something. I don't know what type BeginNativeCall returns without checking, but it is probably a plain identifier or correlation value, and `callId` describes that role without claiming more.

I'm renaming the local rather than changing the tracing API, for example making BeginNativeCall return a disposable scope used with `using`. A scope would change when the end trace fires relative to GC.KeepAlive and Interop.CheckError. Today EndNativeCall runs straight after the native call and before the error check, and some getters trace IntPtr.Zero while others trace the returned handle. Keeping the explicit calls leaves that order exactly as it is. I'm also not adding a wrapper around the begin/end pair, because every call site passes its own native function name and result argument, and the explicit form keeps that visible.

The rename has to be complete and uniform. That means the declaration and its single use in each method, in this file and in FeatureReduction, FeatureQueryResult, FeatureServiceLayerIdInfo and the other wrapper files that use the same pattern. That includes setters such as FeatureReduction's Enabled setter and static helpers that trace against `ptr` instead of this.Handle. The string literals naming the native functions and the second and third arguments to EndNativeCall stay exactly the same. Comments nearby, such as the ones about sbyte flags and KeepAlive, don't mention the variable and can stay. If whatever produces these wrapper files has its own template or emitting code, I still need to check it, so the old name doesn't come back.

The one real risk is a name clash. Before replacing the name I need to check that no method already declares a `callId` local or parameter. The locals in these methods are outErrorInfoHandle, _result, result_unwrapped, objectTypeHandle, result and ptr, so these files look fine. Any wrapper with a parameter or field named `callId` would either fail to compile or, for a field, be shadowed without warning. A repository-wide search for both names settles it.

There is no behaviour to test beyond what already exists. The project has to build, and any existing tests of the interop tracing should still show every begin matched to its end or destroy with the same value. A simple check worth adding or running is a search that finds no remaining `openEvent` anywhere in the wrapper namespace, so the naming stays consistent.